The test helper module Pomocnik carries a Kliknij overload for tool strip items and routes both overloads through a separate delegate-based helper. Only button clicks are meant to be supported, so the helper should shrink to one plain button-click path that is easier to read.

Right now Kliknij has two overloads, one for ToolStripItem and one for Button. Each passes the item's PerformClick as an Action to the private Zamykaj_Komunikaty. That helper starts a Windows Forms timer with a 50 ms interval. On each tick it closes any open JK_Komunikat by its button and records the message as "kolor tła: tekst". It then runs the action inside the timer's Using block and returns the collected list. The ToolStripItem overload is probably unused now, and with a single caller the Action indirection adds nothing.

I will drop that overload and fold the timer logic directly into the Button version, calling _Przycisk.PerformClick() where the action used to run. I could keep the generic helper for possible future item types, but I would rather not keep speculative plumbing. The ordering stays as it is: the timer starts before the click, so modal messages are still caught. I still need to check the project for any remaining callers that pass a ToolStripItem; the build will flag them. Existing tests that click buttons should pin down that the returned message list is unchanged.